The package codec's validators for explicit-acceptance settings, the Terraria console owner, the single-port console firewall rule and the Core Keeper save-and-exit stop refer to enum types and members that do not match the current package model. Until they match, these checks cannot build against today's model types. They should use the model's real names while keeping the same rules: host minimum versions, the exact official package IDs, a literal "false" default, no external probe, and a SteamCmd distribution with app 1963720. That way the rules keep applying to v2 adapter packages.

This part of GameAdapterPackageV2Codec enforces a few narrow rules. A setting that requires explicit acceptance must target at least 0.9.123, be a required Boolean, and have a literal default of "false". A Terraria console owner is allowed only for the official "terraria" package from "peldedex-official", with an autocreate size of 1 and one of three stop kinds. A console firewall rule must be inbound TCP, have no external probe, and be tied to the first port and to the launch executable. The Core Keeper close-save-exit stop is allowed only for "core-keeper" on at least 0.9.126 with Steam app 1963720. The rules themselves are fine. The problem is the names they compare against.

The four comparisons use GameAdapterValueKind.Literal, GameAdapterConsoleOwnerProvider.TerrariaStartupCounterRedirect, GameAdapterFirewallExternalProbe.None and GameAdapterDistributionKind.Steam. As far as I can tell, the model today names these GameAdapterDefaultValueKind (with Literal), GameAdapterConsoleOwnerProviderKind, GameAdapterExternalProbeKind (with None), and a distribution kind member called SteamCmd. The nearby validators are being moved to the same vocabulary. They now use DefaultValueKind.Literal for the StarRupture and role-credential defaults, DistinctFrom constraints, LogFile/TextPattern probes, ProbeSet first runs and the Ready result. So I will bring this file into line with them.

I am renaming the references, not adding compatibility aliases or new enum members to the model. Adding old names back to the model would give it two spellings for one concept, and other validators already use the new ones. The value-kind, external-probe and distribution changes look like direct renames. The console owner provider is the one that needs care. TerrariaStartupCounterRedirect becomes TerrariaOfficial1458, and I want to confirm that this is the member the Terraria owner actually deserializes to. Otherwise, a valid official Terraria package would be rejected. Similarly, SteamCmd needs to be the kind that the Core Keeper manifest really carries next to SteamAppId 1963720.

Nothing else in these conditions should change. The version gates (0.9.123, the 110/97/90 split for Terraria, 0.9.126), the literal "false" default, the package and publisher strings, and the firewall offset, profile and executable checks all stay as they are. Any other code that still uses the old type names probably needs the same pass. I should search for them across the codec partials once this file compiles.

Tests should cover both acceptance and rejection for each rule. A required Boolean with a literal "false" default is accepted on host 0.9.123 but rejected on an earlier host or with a non-literal default. The official Terraria manifest with the TerrariaOfficial1458 owner passes, and any other publisher fails. A firewall rule with an external probe other than None is refused. The Core Keeper close-save-exit stop passes with a SteamCmd distribution and app 1963720, and fails with the wrong app ID.